The stage info button's visibility is decided by two different checks in two places. One uses a map-ID check, the other looks up stage info by map index, so the button can disagree between screens. Both places should use one consistent rule, tied to whether stage info data actually exists for the map.

In this file the button is hidden when the main world map ID is 0x6c, when `StageInfoGeneralLogicData.CheckMapIDIsStageInfoMap` says the map is not a stage-info map, or when `amef` is false. In that case `amfn` is hidden and `amfm` is scaled to zero. Another screen decides the same thing with `GetStageInfoWithMapIndex` on the current map index. A map could pass one check and fail the other, so the button would show in one view and not the other. I want both to ask the same question: does the stage info data contain an entry for this map? So I route both through `isStageInfoDataItemsContainsKey`. I keep the 0x6c exclusion and the `amef` guard exactly as they are.

One caller passes the main world map ID and the other passes the current map index. I need to confirm the key space of the data items matches what each caller passes. A test should cover maps with and without stage info data, and map 0x6c, checking that both screens show or hide the button in the same way.